After adding a user, or after creating a typed or spoken comment, the success alert ("User amy has been added.", "Your comment was created.") flashes and disappears almost at once, so the user never sees the confirmation. It should stay on screen until dismissed.

Right now, each caller shows the dialog with ShowDialog and then calls Dispose on it straight away: Register in the users screen, and TypeComment and SpeakComment in the comment chooser. The success alert is raised from inside that dialog, and it probably goes away when the dialog is disposed. The fix is to drop those Dispose calls. That leaves the alert up, and the chooser's own Close still runs afterwards. I should check whether anything else depends on those dialogs being disposed eagerly.

The existing tests miss this because Ui.Alert reads LastCaption and LastText from the alert component, and those are recorded even if the window never stays up. So I am adding a helper to the test Ui class. It notes the open forms, runs the action, pumps events, and returns "caption / text" for each new form named AlertForm whose X window is still mapped. It checks this by asking xwininfo for "Map State: IsViewable", because the Visible property may not reflect what is really on screen. That ties the tests to xwininfo and an X display. The tests should check for "Success / User amy has been added." after btnAddUser. They should check for "Success! / Your comment was created." after btnDedicate and after btnSpeak, where the type form should also end up disposed.